In the Dog script, the DangerDog script on the warning arrow created at spawn is only held in a local variable. That local hides a class member of the same name, so the dog never keeps its link to the arrow after Start. The dog should keep that link, and the unclear variable names nearby should be cleaned up.

Right now the dog places itself on one side and instantiates DogArrow at x -1 or 1, depending on the sign of Speed. It puts the arrow under the "Props" object and fetches its DangerDog component into a locally declared DangerDog DangerScript. It then calls switchTarget(transform) on it. Because the local has the same name as a class member, the member is probably never assigned. Any later use of it from another method of Dog would find null, or an old value. The fix is to assign the member instead of declaring a new local, which keeps the switchTarget call working as before. I'm also renaming a1 to something that says what it holds.

The arrow's name string, its position and its parent all stay the same. I still need to look at where Dog reads DangerScript elsewhere, and check that its type accepts a DangerDog. A test should spawn a dog and check that the member points to the arrow's DangerDog after Start.